During a penalty shootout, both teams shoot at the same goal. A converted kick is credited to the team that attacks that goal in normal play, not to the team taking the kick. Shootout scores end up wrong, and the outcome can go to the wrong side. Each goal should count for the kicking team.

Right now BallOut decides the scoring team with TeamManager.Instance.GetTeam(!isLeftGoal). That is, whoever attacks the goal the ball entered gets the goal. In open play that is correct. In the shootout every kick goes at one goal, so half the converted penalties go to the wrong team. I could derive the team from the scorer, via LastPlayerInPossession or lastTouch. But that player may be the keeper after a deflection, or null. The running sequence already knows whose kick it is. So when GameSession exists, the state is EGameState.PenaltyShootout and a sequence is running, I take SequenceOverseer.ActiveSequence.GetTeamInControl(). Otherwise I keep the side-based rule. The scorer stays the last player in possession, as before.

The shootout test should pin down that each team's shootout goals never exceed the number of kicks it took. It should also check that the left team's normal-time goal count stays zero. The shot helper probably needs the ball height reset and needs to aim away from the keeper so it scores reliably.